Opening a dialog and switching screens each repeat the same steps to place a freshly parented object at its parent's origin at unit scale. These copies can drift apart. The dialog opener also keeps a clear-others branch that no caller uses. We want one shared way to reset placement, and no dead branch.

Today `Show<T>` calls `Clear()` when `closeOthers` is true. It then loads "Dialogs/" + name, names the instance, parents it under `_transform`, and zeroes `localPosition` while setting `localScale` to one. `ScreenRoot` repeats those two transform assignments after parenting its `_current` screen. Every caller of `Show` passes `closeOthers` false, so the `Clear()` branch never runs. I am dropping it and noting in the summary that open dialogs stay. I keep the parameter so call sites don't change in this pass. Removing it properly means touching every caller, which is a separate cleanup.

For the transform, I am moving the reset into a `Reset()` extension on `Transform` and calling it in both places. Inlining more copies would keep the duplication. The extension lives in another file and still needs to be written. If it also resets `localRotation`, that is a small behaviour change for prefabs saved with a rotation, and I need to check that. The call has to stay after the parent assignment, because the local values only mean anything relative to the new parent. A test should check that a shown dialog and a loaded screen end up at zero local position and unit scale under their roots, and that opening a second dialog leaves the first one in place.